The results screen shows a doubled minus when the brain bonus is negative: -2.5 reads "Brain Usage: --2.5%", and zero reads "-0.0%". Players should see a single correct sign: "+" for gains, "-" for losses, and no sign for zero.

The brainUsage text adds its own sign to lastBrainBonus. It adds "+" when brainBonus > 0 and "-" otherwise. Then brainBonus.ToString("N1") adds its own minus for negative values. So a negative bonus gets two minuses. Zero also falls into the "-" branch and reads "-0.0%". The other UI managers (Echo, Fallacy, NovaSweeper, Sudoku, Remembrance) use the same expression and need the same fix, so they stay consistent.

I'll keep "+" for positive values and use an empty prefix otherwise, so the formatted number carries its own minus. Another option is a section format string such as "+0.0;-0.0". That would drop the thousands grouping that N1 gives, so I'd rather keep N1 and change only the prefix. One edge case: a tiny negative value like -0.04 might still format as "-0.0", depending on the runtime. This still needs a check. A test should pin 12.34 to "+12.3%", -2.5 to "-2.5%" and 0 to "0.0%".